The sphere plotter misbehaves in several ways. Solid renders touch the picture box from a second thread. A Stop pressed during the very first frame leaves zero frames, so the animation timer then has nothing to cycle through. Only a real TIFF file should be read as a multi-frame stack. Typing just "-" into Opacity should leave alpha alone. The window tests should cover all of this so these faults stay fixed.

Right now PlotSolid(int) starts a new Thread to run the body, then spins on Application.DoEvents and Sleep until plotting is cleared. That means grph and Graph are drawn from a thread that does not own them. I'm moving the body onto the UI thread and pumping messages every 100 tiles, so Stop still gets through. To pin this down, the solid-plot test hooks Graph.Invalidated and counts calls whose ManagedThreadId differs from the test thread. The count must be 0. I'll also dispose the brushes and font that are created on each draw. When GeneralBreak is hit, the stop path sets frames = n, which is 0 if the stop lands inside frame 0. I'm changing it to Math.Max(n, 1). The test queues stop.PerformClick with BeginInvoke, clicks PLot, asserts frames is 1, and calls timer1_Elapsed to check it survives.

The TIFF check compares RawFormat to ImageFormat.Tiff with !=. That is reference inequality, so it is probably true for any loaded bitmap, and useTiff gets set for non-TIFF images. Equals is the right comparison. Because of that, the file-load test has to save its bitmap explicitly as Tiff so the multi-frame branch still runs. For Opacity, the existing test covers "150" being clamped. I'm adding a lone "-", which must leave alpha at 255. The text parsing for that still needs a look.